When the service cannot open its WCF host at start (for example because its port is already taken), it logs the error but keeps reporting a running service that does nothing. Worse, the stop path rewrites port.list from an empty or partial terminal list, so the configured terminals are lost. The start should fail cleanly, and port.list should stay as it was. The terminal and transaction lists are also shared between WCF calls and the background thread without coordination, and terminals should only be addable or removable from this computer, as WWView does. The listen-address log shows only one address.

Today OnStart builds the ServiceHost, adds a metadata behavior and a MEX endpoint, opens it, and then loads port.list through TerminalInit on a worker thread. If anything throws, the catch sets Running to false, writes an error log and calls OnStop, but then swallows the exception. To Windows the start looks successful, so the service sits in Running with no host. OnStop closes the host and always calls CreatePortFile, which writes whatever TerminalList holds. When the failure happens before TerminalInit has read port.list, that list is empty, and the file is overwritten with nothing.

I will rethrow after OnStop so the start fails and the service controller sees it stop. For port.list, I want the save to happen only once the list has really been loaded. ThreadProcess is assigned once TerminalInit has loaded the file, so checking that it is not null in OnStop is a cheap, sufficient guard. I prefer it to a new flag. I will leave a comment explaining why, because the condition is not obvious. The alternative of never saving on stop would lose terminals removed through RemoveTerminal, which, unlike AddTerminal, does not save on its own.

While I am in OnStart, two small things. First, the metadata behavior should only be added if the collection does not already contain it, since adding a duplicate throws. Second, the loop that builds the listen-address string assigns instead of appending, so only the last base address reaches the log. That needs to be an append.

TerminalList and TransacList are plain lists. WCF operations call Find, Add, Remove and ToArray on them, while the monitoring loop enumerates TerminalList with foreach. A concurrent AddTerminal can then throw "collection was modified" in that loop or corrupt the list. I will lock on each list around every access. In the loop I will take a snapshot with ToArray under the lock and iterate the snapshot, so I do not hold the lock while calling into terminals. The same applies to the TransacList lookup there. In AddTerminal, the duplicate check and the Add must share one lock, or two callers could add the same port. CreatePortFile is then called outside the lock and takes the lock itself while building the text. RemoveTerminal stops the listener outside the lock and only locks for the Find and the Remove. GetTransactionList enumerates under the lock. TerminalInit's Add also needs the lock, because WCF calls may already be arriving.

AddTerminal and RemoveTerminal are meant for the local management tool, which talks to 127.0.0.1. I will read the RemoteEndpointMessageProperty from the current OperationContext, the same way NewTransac already does, and check it with IPAddress.IsLoopback. AddTerminal returns a readable message when the check fails. RemoveTerminal returns void, so it simply does nothing.

A test should stop the service, hold port 6127 with a TcpListener, and start it again. It should then wait for a new "Service Closed" entry in the event log and for the controller to report Stopped, and check that port.list is byte-for-byte unchanged. The cleanup has to release the port, restore the file, restart the service and reconnect the fixture's terminal, so the other tests still find port 6101 listening.